A tech lab placed on a level with no electricity never shows its electricity warning. Players get no sign of why the building isn't working. Once the level has run a moment, an unpowered tech lab should show exactly one electricity notification, fully visible.

An unpowered tech lab should show an "ElectricityNotification" object, driven by a ShowHideComponent. In a level built with LevelWithTechLab the warning probably never reaches its fully shown state. My guess is that the notification is created or wired up without the tech lab's initial unpowered state ever being pushed to it. If so, it only reacts to later changes in electricity, and a lab that starts unpowered stays silent. I still need to check how the tech lab subscribes to the PSI manager's missing-electricity state. The fix is to make the notification reflect the current state when it is set up, rather than adding a special case just for the tech lab.

The test should load LevelWithTechLab and run the engine for one second. It should then find the ShowHideComponent named "ElectricityNotification(Clone)" and check that it IsFullyShown. Using Single also checks that only one notification is spawned, so a fix must not create duplicates.